The report pages use throwaway names that tell a reader nothing. Exception variables are called `ee`, and other pages hold values in `abc` or `abcd` even when they contain generated Excel HTML, a SQL query or a column name. This makes the code harder to read and maintain. These should be renamed to descriptive, conventional names. Behaviour, logging text and user-facing messages stay exactly as they are.

In the audit log report page, three catch blocks (in FillCombo, btSearch_Click and btnExcel_Click) bind the exception as `ee` and pass `ee.ToString()` to `exp.WriteToLog`. Nothing is wrong at runtime. The name is simply unconventional, and it matches the vague naming cleanup I'm doing across the other pages. Those pages have `abc`, which holds export HTML in one page, a brand query and a column name in another, and `abcd`. I'm renaming the exception variable to the standard `ex` in each catch. I'm keeping the method-location strings, the `btnExcel.Enabled` toggles and the `lblErrorMsg` texts exactly as they are.

This is a pure rename. The only real risk is missing a reference inside a catch body, and that would surface as a compile error rather than a silent change. I should check that no catch block in these methods already declares or captures another variable named `ex` in an enclosing scope. If one did, it would clash. The catch parameter is scoped to its own block, so the three handlers don't conflict with each other. No new test is needed beyond building the project and confirming that the error paths still log the same text and show the same messages.